When speech recognition fails because the app has no microphone permission, voice input silently restarts listening. It probably fails again the same way, and the user is never told why nothing works. The user should be told that microphone permission is missing, and voice listening should stop.

In the ResultError branch of the ASR callback, the handler clears mVoiceInputString and resets _voiceCallbackHappen. It then checks the lowercased result string. A network error calls UIStateNetError(true). A permission error currently calls mASRService.ListenVoice() again, the same way the empty-speech case does, and relies on the handler still being attached. Restarting makes sense for empty speech because the next attempt may succeed. Without microphone permission, though, every new attempt will probably fail too, so the user sees nothing useful, or possibly a loop.

In the permission branch I will show a Toast on YKVideoPlayPage with the text "没有麦克风权限" and then call EndVoiceListen(), so listening is ended rather than retried. I am not trying to request the permission again from here, because this branch only gets an error string. I also need to update the comment above the branch so it says the permission case reports and ends. A test should send a ResultError whose string contains ERROR_PERMISSION and check three things: the toast is shown, EndVoiceListen runs, and ListenVoice is not called again. It should also check that an empty-speech error still restarts listening.